The SDP_8 test window's code-behind uses throwaway local names that make it harder to read and review. Three different threads are all called `tt`, and two unrelated button lists also reuse `tt`. The device-broadcast header is called `de`, and the exception message prefix is `preText1` even though there is no `preText`. Two event subscriptions also end in a stray doubled semicolon. I want these locals to have names that say what they hold, and the stray semicolons gone, with no change in behaviour. The sibling test windows are getting the same tidy-up, so this file should match them.

In this window's code-behind the same name stands for unrelated things. `tt` is the background thread that runs `OpenCOM` in the COM switch handler, the thread that waits out the circle test after `StopCircleTest`, and the thread that runs `Init` from `Window_Loaded`. Inside the routine that checks `thePrinter.IsFindInkCOM` and `IsFindPaperCOM`, `tt` is also a `List<Button>` of buttons to unselect. These are all separate scopes, so they compile, but the reader has to work out each time what `tt` is. The device-change hook reads the common header into `de` before it checks `dbch_devicetype` against `DBT_DEVTYP_PORT`. The ink and paper catch blocks build a message from `preText1`, and the suffix suggests a `preText` exists somewhere when it doesn't.

Nothing is broken. The cost is readability, and a consistency cost too: the sibling windows are getting the same cleanup. They are moving to `hdr` for the broadcast header and to `inkBtns`/`paperBtns` for the skip lists, so I'll use those exact names here. For the threads I'll name each one by its job: `openComThread`, `stopThread` and `initThread`. `preText1` becomes `preText`. The two event subscriptions, `InputBarCodeEvent` and `SwitchComEvent`, end in `; ;`. That is an empty statement and harmless, but it looks like a leftover, so I'll drop it.

I also considered the bigger refactor the code invites. The ink and paper skip blocks repeat the same build-list, unselect and remove pattern and could share a helper, and the three thread start-ups could become a small method or a Task. I'm not doing either now. The point is a rename that is easy to check line by line and obviously equivalent. Folding the skip blocks together would also mix a structural change into a review that is supposed to be purely mechanical. The sibling windows keep the same inline shape, so diverging here would work against the consistency I'm after.

The risk to watch is shadowing and captured variables. The stop thread's lambda ends with a `Dispatcher` call that shows `rslt`. Renaming the thread local to `stopThread` must not collide with anything that lambda captures. I'll check the names inside it before settling on the new name. In the COM-check routine the ink and paper lists sit in separate `if` blocks. Giving them different names removes any doubt about which list the `foreach` walks. `hdr` is only used for the device-type test before the code goes on to read the port layout. I need to confirm that nothing further down in that hook already declares `hdr`, since C# rejects a local that shadows another in an enclosing scope.

Beyond this file, the matching renames happen in the sibling windows, and I'll keep the naming aligned. Log and message strings stay byte-for-byte the same, including the Chinese prefixes like "墨水异常：" and "操作异常：", because only identifiers change. No public members, XAML names or event signatures are touched, so the markup needs no change.

For verification, the build is the main check: a missed reference is a compile error, not a silent bug. Behaviourally, a quick smoke run should still do five things. Loading the window should start init off the UI thread. Plugging in and pulling out a non-port device should still be ignored by the hook. Switching COM should still open the port in the background. Starting and stopping a circle test should still end with the results dialog. With no ink or paper port found, the same buttons should end up unselected and out of the selection list as before.